Playback stutters or jumps because the progress slider, while merely following the track, ends up seeking the music on each update. The slider should track playback without touching the position, and seek only when the user moves it. The play/stop button icon also shows the wrong state.

The timer handler writes `Convert.ToInt32(music.CurrentPosition)` into `tbMusicTacker.Value` on every tick. That raises `tbMusicTacker_ValueChanged`, which treats any value change as a user seek and sets the music position from the slider. Because the slider holds whole seconds, each tick probably snaps playback to the nearest whole second, which causes the stutter. Separately, the button image code shows `Resources.stop` when `music.Playing` is true and `Resources.start` otherwise, and users see the opposite icon from the one they expect. I am swapping the two images. Where this check runs relative to the actual play/stop toggle still needs a look.

I could move seeking to the `Scroll` event, or detach and reattach the handler around the programmatic write. But `Scroll` may not cover every way a user changes the value, and juggling handlers is noisy. Instead I add an `isTicking` field. The tick sets it around the write, and `ValueChanged` returns early while it is set. A test should pin down three things: a tick must not change the music position, a user-driven value change must still seek, and the icon must match the playing state.